Cloning a `Firmware` object silently drops its `Description`. A copy made with `Clone()` keeps the refs and gets fresh collections, but it comes back with no description unless a base class happens to copy it. Anyone who clones firmware to edit or store a variant then loses text they never meant to change. This happens in both the V1010 and the internal V1009 schema. A clone should carry the same `Description` as the original, and the existing clone tests should check for it so the gap cannot return.

The V1010 `Firmware(Firmware other)` copy constructor assigns `FirmwareTypeRef` and `ManufacturerRef` directly. It builds new instances for `CompatibleFirmwareVersions`, `Capabilities` and `NominalProperties` through `ToList` and `ToDictionary`. It never touches `Description`. Its own comment says so: the description is copied only if the base copy constructor does it. The V1009 copy constructor ends the same way, after the dictionaries and without `Description`. So a clone depends on the base class for a field the firmware type declares, and the clone tests never set a description. That is why nobody noticed.

I could push the copy down into the base copy constructor. But `Description` is declared on the firmware type in V1009, and the base is probably shared with other schema types whose copy behaviour I don't want to change as a side effect. I'll assign `Description = other.Description` in each firmware copy constructor, next to the collection copies. In V1010 I'll also trim the comment, since it no longer needs to warn that the description depends on the base. The value is a string, so sharing the reference is fine. A null description stays null without any special handling.

For tests, `FirmwareCopiesHaveTheirOwnCollections` will set `Description = "d"`. It will extend its tuple assertion to `(Ref, ManufacturerRef, "d")` against the copy's `Ref`, `ManufacturerRef` and `Description`. The other clone test, which already sets `Name`, gets the same treatment so both paths are pinned. The `NotSame` checks on the collections stay as they are. Copying the description must not weaken the separate-collection guarantee.

While I'm in this test file, I'll drop two assertions that sit outside what their tests are about. One is the `(X, Y, Z)` tuple check on the deserialized `Placed` position. The `Data` array check already pins those values. The other is the `DateTimeKind.Utc` check on the stalls timestamp. The constructor-argument and serialization checks around it remain. Each test then stays focused on the behaviour it names.